The cell-parsing helpers in the Shark namespace carry conversions that nothing calls: ToLongList and the ToIntArray, ToFloatArray and ToStrArray wrappers. They clutter the API and add maintenance cost. Drop them so that only the list parsers actually in use remain, with no change to parsing behaviour.

The helper class turns a cell at an index into typed lists through Split. ToLongList parses each piece with long.TryParse using invariant culture and integer style. The array variants only wrap the existing ToIntList, ToFloatList and Split calls. I believe none of them has a caller. This is part of a wider sweep that also drops unused setters and builders elsewhere, such as SetCollectList, SetFinishList, SetOpenBagList, ChiJiPlayerInfo.FromMessage and the local-notification and tag members of the push interface. Marking them obsolete would keep the noise, so deleting them is better.

Before I delete anything I need to confirm there are no callers across the whole project. That means searching for ToLongList, ToIntArray, ToFloatArray and ToStrArray, including string-based or reflection lookups from generated table loaders. ToIntList, ToFloatList, ToStrList and the private Split stay exactly as they are. A build of the full solution is the main check. Existing parsing tests for the remaining list helpers should still pass unchanged.